When "Undo This Undo" fails, for example because the database or a stored copy can't be read, the exception escapes the async handler. No message is shown and the owner window keeps the wait cursor. The failure should be reported to the user in an error dialog, and the cursor should return to normal, the same way the regular undo path already handles it.

Today the undo-of-undo path sets owner.UseWaitCursor to true and awaits a Task.Run that builds an UndoRunner and calls Reverse on result.RunId. Nothing guards that await. If Reverse or service.ReadCopy throws, the exception leaves the method before UseWaitCursor is reset. In an async UI handler the error probably either goes unnoticed or surfaces as an unhandled exception, and the window stays busy. The comment I'm adding will say this matches ReverseAsync, which I still need to confirm handles failures this way so the two paths agree.

I'll wrap only the await in try/catch and declare reversed before it. ShowResultAsync stays outside the try, so its own exceptions aren't misreported as undo failures. In the catch I reset the cursor, show an error MessageBox whose text includes the exception message and whose caption is "Undo This Undo", then return without showing a result. A try/finally alone would fix the cursor but still leave the failure unreported. A test should force Reverse to throw and check that the cursor is cleared, the dialog appears, and ShowResultAsync isn't called.